When a color value is passed through this lookup-table color space in a buffer with a nonzero starting offset, the wrong component is converted. The conversion always reads the first buffer element. It should read the component at the given offset, so that batched or packed color arrays produce correct colors.

Both conversion paths ignore the offset they are handed. The first method receives a `colorOffset`, and `ResolveMemory` receives `offset`. Each one still computes the table index from element 0: `color[0]` in the first and `deviceContext[0]` in the second. A caller that packs several colors into one array, or passes a single component at some nonzero position, therefore gets the color of whatever sits at index 0. The rounding is multiplying by 255 and adding 0.5, and the clamp to 0–255 is fine. Only the index is wrong, so the fix is to read at `colorOffset` and `offset`. Everything after the index lookup stays as it is.

The output side uses `doffset`, which I should also check is respected further down in `ResolveMemory`. A test should put a distinct value at a nonzero offset, with something different at index 0. It should confirm the result matches the table entry for the offset value, for example 0.5 mapping to entry 128. Values below 0 and above 1 should still clamp.